The employee profile object does not expose the employee's branch, PAN number, or whether their shift is assigned automatically. Pages that need these values, such as regularization, where an auto-shift employee has to name a shift, cannot get them from the profile. The profile should load and expose all three alongside the grade and department.

EmpInfo loads its fields from a single employee row. It reads dept, wklyoff, gr_code, dojoin and resigndate into properties that default to "" or MinValue. Branch (br_code), pan_no and EmpAssignAutoShift are not read at all, so callers would need their own queries. I'll add three string properties, Branch, PanNo and EmpAssignAutoShift, with the same "" defaults. I'll fill them in the same loader with Convert.ToString, which turns DBNull into "" the way the existing string fields already do. EmpAssignAutoShift stays a string, documented as "1" when the shift is automatic, rather than a bool. That matches how flags like the setup's Y/N values are kept as raw text elsewhere, and it avoids guessing at the column's type.

The query feeding the row probably has to select br_code, pan_no and EmpAssignAutoShift. Otherwise r["..."] throws, so I need to check the SELECT. A test should load an employee with null PAN and null flag and expect empty strings. It should also load an employee with the flag set and expect "1".